Several play-test classes each carry their own private copies of the same input helpers: pressing a key for a frame, aiming and holding fire at a point, and walking the player toward a point with the arrow keys. The copies have already drifted apart. I want one shared set that every play test uses, so the behaviour stays consistent and new tests don't copy code again.

Today GameSceneTests and TutorialTests each define an identical static Press(KeyCode) that sets the key down, runs Host.Frame(), releases it, and runs another frame. FinalStageTests and BossTests each define ShootAt and WalkTo. ShootAt maps the offset from the player to a mouse position around 960,540 at ten pixels per unit and holds button 0. WalkTo has drifted: in FinalStageTests it returns true once the player is within 0.5 on both x and z, but in BossTests it returns nothing. All four classes derive from PlayTest, which already holds shared helpers like Shows, so that is the natural home for these.

I'll move them into PlayTest as protected static and take the bool-returning WalkTo, since callers that ignore the result don't care. Then I'll remove the four private copies. Release and AimAt differ by class, so they stay where they are. I still need to check that BossTests never uses WalkTo in a way that breaks with the new return type. No new test is needed. The existing boss, final stage, scene and tutorial tests should still pass, and that shows nothing changed.